Column headers in the data grids across the operation forms (density table, colour-difference table, formula info and others) size themselves automatically to their content. So header height varies from grid to grid. We want every grid to show one consistent header height, so the screens look uniform.

Right now dataGridView_midubiao sets ColumnHeadersHeightSizeMode to AutoSize. The header cell style uses WrapMode True, so the header row grows or shrinks with the wrapped header text and the font. Grids with different column captions end up with different header heights. If I only gave a height value, AutoSize would ignore it. So the plan is to drop the AutoSize mode and set ColumnHeadersHeight to 32, which leaves the size mode at its default. I should check that the default for this control is a resizable mode, not DisableResizing. The edge case is a header caption that wraps to more lines than 32 fits. It would be clipped, so long captions need a visual check.

The same replacement has to go into every other designer file with these grids: midubiao, sechabiao, formulaInfo, OLD, dataBaseList, dgv and dataGridViewMain. Then all of them share the value. A check should open each form and confirm the header row renders at the fixed height and stays there when the data or the window size changes.